The login window keeps the locally stored accounts in a field called `users2`. The name reads like a leftover copy of the `users` list and says nothing about what it holds. That makes the saved-password lookup and the local-user login check hard to follow. The field should be given a name that says it holds the users read from local storage. Behaviour must stay exactly the same: startup, saved-password login and the local-user fallback all work as before.

Right now `users2` is filled from `new DAL.User().GetUsers()` in two places. It is set once during initialisation, next to the `users` ArrayList and `usersHash`. It is set again at the start of the login routine. There it is used to swap the saved-password placeholder (`savePwdString`) for the stored `Password` of the matching `Name`. Later, when no model user has come back, it is passed to `userDAL.IsLocalUser(username, users2)`. The name suggests a second copy of `users`, but it is really the array of local accounts. Readers have to trace where it is assigned to understand the login flow. I'll rename it to `localUsers`, which matches the wording of `IsLocalUser` and the existing `loginLocalUser` flag.

This is a pure rename of a private field. I'll change the declaration and every reference: the init assignment, the reload in login, the null and length guard, the loop over entries, and the `IsLocalUser` call. Because the field is private, nothing outside this class should break, though I'll still have the compiler confirm there are no stray references. I'm not touching the `users` ArrayList or `usersHash`, since they serve a different purpose. No new test is needed beyond the existing checks still passing. At most, a login run with a saved password and one with a local-only user should behave as before.